The StateChanged handler for the AlignCameraDisplay sub displays is named DispClass_StateChanged. The name says nothing about what raises the event, so readers tracing subscriptions have a hard time. It should be renamed to describe its source, with no change in behaviour.

Today each AlignCameraDisplay sub display is wired to DispClass_StateChanged. Setup removes the handler and then adds it, so a repeat run for the same instance leaves one subscription. Teardown removes it before the sub display is discarded. The handler's comment says one flag serves all sub displays and the latest state change from any of them decides the toolbar. Its summary calls it the IRegionTool Edit app state changed handler. The method name "DispClass" is unclear, though, and hides the fact that the sender is always a sub display. I want a name that says it handles a sub display's StateChanged, so SubDisplay_StateChanged.

This is a pure rename. Every reference has to move together: the subscribe/unsubscribe pair in setup, the unsubscribe in teardown, and the declaration. If any reference is missed, the build fails, because the old name no longer exists. The method is private and nothing else in the project changes, so probably no other file refers to it, but a search for the old name is worth running. No new test is needed. Existing behaviour around toolbar state on sub display changes should stay the same, and a compile plus a check that teardown still detaches the handler covers it.